The group record encoder and decoder unpack and pack their three float slots through locals named `eN` and `je`. The names say nothing, and the same two names mean raw packed words in one method and plain ids in the other. That makes the bit layout hard to check against the worked example in the comment, and easy to break when someone edits it. I want the locals in both methods renamed so each name says what the value holds. Encoding and decoding must stay exactly the same.

In `GroupRead`, once the range checks pass, `ev2` and `ev3` are cast to ints called `eN` and `je`, and `leader` comes from `GroupRiderMark - ev4`. The base id is built from the low 16 bits of the first word and the low 15 bits of the second. The link id is built from the bits above those, plus `leader << 17`. The writer does the reverse, but there `eN` and `je` hold `r.baseId` and the link id clamped to zero. The names tell a reader nothing, and the same pair means different things in the two methods. That is the whole problem; the arithmetic is fine.

I'll use different names in each method because the values really differ. In the reader, both words mix bits of the base id with bits of the link id. Calling them `baseId` or `linkId` would mislead, and those names would also sit right beside the `baseId =` and `linkId =` members in the `GroupRecord` initializer. So the reader gets `first` and `second`, matching the slot order. In the writer the locals really are the two ids, so `baseId` and `linkId` fit. The field access `r.linkId` stays unambiguous because it is qualified. `leader` and `id` already read well and keep their names.

This is a rename of method locals only. No signature, constant, mask or shift changes, so callers need nothing. I still have to check that every use in each expression is renamed, including `first >> 16` and `second >> 15 << 8` in the link id, and `linkId >> 17 & GroupLinkTop` in `ev4`. A test should pin the round trip from the comment. Base id 70000 with link id 300 should write 2888048, 32769 and `GroupRiderMark`, and read back as 70000 and 300. It should also check that a negative link id is written as 0, and that a decoded base id of zero or less gives the default record.